The player has no single place that handles traps: choosing one, previewing it on the grid, placing, rotating and selling it, placing several at once, and switching between trap mode and skill mode. I want that flow on the player, with the trap type and placement-state enums shared rather than owned by the trap attribute component.

Right now the file that holds TrapAttributeComponent also declares two enums. TrapType separates ground traps from wall traps. TrapState covers the placement states: TS_Null, cannot place on this grid, cannot pay, can place, placed, hidden, and selling. The new trap controller on the player needs TrapState. It keeps the current preview state, compares it before switching, and raises an OnSelectTrapStateChanged event with it. Leaving the enums inside the attribute component's file ties every user to that file. So I am taking them out of it and putting them in shared enum code, probably next to the other game enums the file already pulls in through GameEnum.

The enums have to be declared exactly once somewhere else. If not, the project either loses them or gets duplicate definitions, so the new location still needs a check. I keep every member name and order the same. Anything that stores these enums as integers, such as serialized fields on prefabs, then keeps its meaning, and TS_Null stays the default value. Nothing else in this file has to change. The check to pin down is that the whole project compiles, and that TrapState and TrapType still resolve where they were used before, including the new controller.